The elapsed-time check in the printer controller uses locals named time2, span and span2, which say nothing about what they hold. Rename them so the method reads clearly and maintainers can follow it more easily. The check's behaviour must not change at all.

This method converts timeShow into a DateTime and durationTime into a double of seconds. It builds a TimeSpan from those seconds, subtracts the shown time from now, and then subtracts the duration. If the result is negative it returns false; per the comment, it returns true once at least durationTime seconds have passed. The logic is correct, but time2, span and span2 hide their meaning. A reader has to trace each one to learn that span2 is how far past the required duration we are.

I'll rename them shownTime, duration and timePastDuration. That keeps the arithmetic and the strict "< 0.0" comparison exactly as they are. The throwing conversions also stay, so a bad date or number still throws. These are only locals, so nothing outside the method needs to change. A test should confirm the result is false just before the duration ends and true at exactly the duration, since zero is not below zero.